The test helper that drives a launched game can only advance frames through the scripted player, which taps through tutorials, kicks and steers. That makes it impossible to check plain physics, crashes, spawning and pool recycling in isolation. The tests should be able to watch the game run on its own, place Finn low and falling, and count the live pickups and foes by name.

Right now Play offers Frames and RunUntil, and both hand off to the player object. The player reacts as it goes: it taps through tutorials, kicks and steers. For a test of gravity, the switch from roll to down sprite, the crash at ground level, or a sandwich spawning and being pooled once Finn passes it, those reactions blur the result. I'm adding static Raw and RawUntil methods that step EngineHost.RunFrame by EngineHost.FrameTime and involve no player at all. RawUntil checks done() once more after the loop, so callers get the true final state even when time runs out. The edge case is the tutorials: raw frames could stall in TUTO, so tests that need free flight should set the tuto prefs before launching.

I'm also adding Falling, which sets Finn's local y (keeping x, setting z to 0) and the speed value, to set up kicks and crashes. Active counts the active children of game.bonusAndMonsters whose name matches exactly, so it never sees pooled, inactive objects. Tests should check per-frame gravity, a crash setting y to GameScene.Ground, and that a spawned object ends up back in its pool.